XML validation against a schema in Telerik.RadEditorUtils gives wrong results. Content with non-ASCII characters gets mangled before it is checked. Warnings also overwrite the last real error, so the stored message can hide the actual problem. Validation should see the document text exactly as it is, and the stored message should reflect only real errors.

Right now I turn xmlDoc.OuterXml into bytes with Encoding.ASCII and wrap them in a MemoryStream for the XmlTextReader. ASCII replaces every character above 127 with '?', so accented or other non-Latin text reaches the validator in altered form. The outer XML is already a .NET string. Feeding it through a StringReader skips the byte round trip entirely, and it also avoids a mismatch with any encoding declaration in the prolog. Picking a different encoding like UTF-8 would still mean encoding and then decoding, for no gain. The resolver comments and setup stay as they are.

The handler writes args.Message into validationMessage on every callback, and warnings come through this path too. A warning can therefore replace the real error as the "last" message. I'll only record messages whose Severity is XmlSeverityType.Error. Tests should check that a document containing non-ASCII text validates cleanly. They should also check that a warning arriving after an error leaves the error message in place.